The next-level, menu and restart button handlers look up the game-state component again on every click, even though the script already holds a reference to it. They should clear the pause state through that held reference directly, which is simpler and avoids a needless lookup.

Each of the three handlers calls GetComponent<GAMEStates>() on `states` before calling resetvalue(), which clears the static ispauseActive so the next scene does not start frozen and muted. Since `states.resetvalue()` is meant to compile with no other file touched, `states` is probably already typed as GAMEStates. That makes the GetComponent call a round trip to the same GameObject that hands back a component we already have. I still need to check the field's declaration to confirm this; if it turns out to be a GameObject, the lookup has to stay.

Calling resetvalue() on the reference directly is the smallest fix. A behavioural difference would only appear if the object carried more than one GAMEStates, where GetComponent could return a different instance than the assigned one. An unassigned `states` throws either way. A test should confirm that Menu, Restart and the next-level handler still leave the pause flag cleared before the scene loads.